The socket receive code picks apart incoming messages by comparing the leading message code against bare numbers such as 10000, 2, 5 or 7. The same numbers are hard-coded in the heartbeat sender and in the room-joining helper, so nothing ties the sender and the receivers together, and a reader can't tell what a branch handles without reading its comments. The message codes should be referred to by meaningful shared names, so one change of a code value applies everywhere. Decoding behaviour must stay exactly as it is today.

In ReceiveSocketData the handler reads a short key from the first two bytes of m_content. It returns early on 10000, the heartbeat, and otherwise branches on literal values. For 2 and 4 it reads ASCII text, 5 is an Int64 time, 6 is a one-byte player id, and 1, 3 and 7 are a success byte. 8 and 9 are an Int64 user id cut down to int, and 10 is a status byte followed by an id. The "WS_Skidstorm_Game" path repeats the 10000 check. HeartbeatTask sends codeId = 10000 and MultiplayerHelper.JoinRoom defaults keyType to 6 and tests for 7. Those last two belong to a different, HTTP-side set of codes that happen to share the values.

I plan to give each code a name in GameConfig: WS_Heart, WS_GetRoomData, WS_GetPlayerData, WS_GetNetTime, WS_GetPlayerId, WS_WriteRoomData, WS_WritePlayerData, WS_ChangeMaster, WS_PlayerIn, WS_PlayerOut and WS_OnMasterChanged. The HTTP join codes get separate names, HTTP_JoinOrCreateRoom and HTTP_QuickJoinOrCreateRoom. An enum would read nicely, but the values are compared against a short and used as a default int parameter, so they must be compile-time constants usable without casts. A const WS_Heart also has to fit a short field. I keep the WS and HTTP groups apart because 6 and 7 mean different things on each side. Folding them together would be wrong.

Every constant must equal the literal it replaces. Both 10000 checks and the HeartbeatTask sender have to use the same WS_Heart. The branch comments still cite the numeric codes, which is fine as documentation. A test should feed each code through the receiver and check the same field is filled as before, including the early return on the heartbeat in both loops. It should also check that JoinRoom's default and quick-join paths are unchanged, with the eight-player limit still set only for quick join.